The friend tab's SNS share and the profile edit screen depend on server calls that have no coverage in the social tests. The SNS share should produce a non-empty message and a URL ending in the player's own invite link. A profile change should be visible when the own user is fetched again: name, comment, guild comment, invite setting and avatar. A regression in either would go unnoticed today.

The social test class already drives services through Run, for example feeds.RequestFeeds, and then checks the resulting state. I am adding two more facts in that style. The first creates an SnsService, runs RequestSnsInvite, and checks that snsInvite.message is not empty. It also checks that snsInvite.url ends with "/invite/" followed by Global.UserService.OwnUser.privacyData.invite_code. That ties the link to the player's own code without hardcoding a host. The other files in this change probably add or adjust the SnsService request and the fake server's response, and I still need to confirm their shape matches this check.

The second test covers what OptionProfileController's ChangeInfo sends. It calls RequestChangeAvatar with the nickname, the comment, the current avatar, the guild comment and false for enable_invite. Then it forces RequestOwnUser(true) so the values come back from the server rather than the local cache. I pass false because the default setting is probably true, and passing the default would prove nothing. I compare the avatar through ToString so the check is on its content, not on object identity.